Some spots in the TileBuilder pixel-set code are harder to read than they need to be, and they should be cleaned up without changing behaviour. In CreatePixelSetPartial, the value returned by Module1.GetValueSize is held in a variable whose name says nothing about what it holds. The mask indexer works out a boolean by way of an integer. The point SetPixel overrides use a throwaway local. One comment names the wrong conversion helper. Anyone maintaining the class should be able to read each member at a glance.

Right now CreatePixelSetPartial stores the result of Module1.GetValueSize(desc._type) in `ct` and branches on 2, 3 and 4 to choose PixelSetPoint, PixelSetPoint3 or PixelSetPoint4, falling back to PixelSetNumber. The value is a size, so I'm renaming it `size`. The comparisons and the fallback stay exactly as they are. The mask getter maps `_masks[cx * y + x]` to 0 or 1 with a conditional and then compares that with zero at the return. Comparing the mask byte against zero straight away gives the same bool. I keep GC.KeepAlive(this) between the read and the return, because the object still has to stay alive until the value has been read.

In the three point pixel sets, SetPixel assigns Module1.ToPointOf, ToPoint3Of or ToPoint4Of to a local `pt` and then stores `pt` through the indexer. I'm passing the converted value straight to `this[x, y]` instead. The conversion still runs before the indexer, so whatever range check the setter does still sees the converted point. In the number pixel set, the comment says GetNumber does the conversion, but the call is Module1.ChangeType<T>. I'm correcting the comment to name ChangeType.

Nothing in these edits is meant to change what the code does, so no caller needs to change. A test should pin down a few things. CreatePixelSetPartial should still return the same concrete type for sizes 2, 3 and 4 and for any other size. The mask indexer should return false for a zero byte and true for any non-zero byte, including values other than 1. SetPixel on every pixel-set kind should still store the converted value and still reject out-of-range coordinates.